While a character is in a special form (the father behind his shield, Kevin vanished, Lucy in her rage), the mouse buttons don't start that form's moves. Mouse0 starts nothing of the form, and Mouse1 only starts the ordinary secondary attack. So Kevin can't execute from his vanish, and Lucy can't cast her fire ray or her arcane blast. Lucy's ray and blast also lack the setup they need to hit and to end, and Kevin's execute has nothing to end it. Each form should put its own moves on both mouse buttons, and those moves should play through and end.

Today `FormAbilities` copies the input controller's `ability_data_packages_` and appends one package built by `Ability(PlayerAbilityTypeEnum.Secondary)`. That package's HFSM start event always comes from `kAbilityStartEvents`, which for the secondary slot is 92. The fifth package is left as it is. Its comment says the form puts it "in another" slot, but it is the roll type's package, and the roll's input starts no package. So during a form, the primary key starts nothing form-specific, and the secondary key can only send the plain secondary-attack event. The cause is that `Ability` cannot take any start event except its type's.

I'll give `Ability` an optional start event, so a value of -1 keeps the table lookup. `FormAbilities` will take the primary and secondary events explicitly. It will overwrite package 4 with a primary-typed package on the first event and append the secondary one on the second. I'm not adding a per-character table keyed by type, because each character's delegate is already where its HFSM wiring lives, so the events sit next to their explanation. The other file's enum comment also changes `LockCount` from `Max` to `Roll`. This way packages 4 and 5 are no longer announced as locked at start; the form announces them when it begins.

Per character: the father gets 3 and 92, a dash and a slam behind the shield. Kevin gets 140 for the execute, and his Mouse1 stays on 92, the fan of knives. His shadow dance would be the obvious choice for that button, but its shadows look for the enemy as their target's parent (`KevinShadowAttackComponent`), and the start program's enemies aren't set up that way. Lucy gets 135 for the fire ray and 137 for the arcane blast. Her ray is held, so I also need `AbilityFinish` on type 4 with 136, so that letting go of Mouse0 ends it. The slot is now primary-typed, so the cast to `PlayerAbilityTypeEnum` 4 is deliberate.

The moves need wiring beyond the input. Kevin's "Execute" clip must end back in his attack, and it should raise `ANIMATION_MELEE_WEAPON_ENABLE` midway so the strike lands. Lucy's `FireRay` needs a `laser_max_length_` (6), and its `LineWeapon` needs `sensible_layers_` set to Enemy, a radius of 0.5 and a ranged `Damage` package. Her clips "RayStart", "RayStay" and "RayEnd" need endings. RayStart ends on `ANIMATION_COMPLETE` so it hands over to the stay loop, and the other two end on `ANIMATION_END`. Her fire-blast clip needs `ANIMATION_COMPLETE` with `ANIMATION_SHOOT` midway, so the blast hits around her. `ArcaneBlast_remaining_arcaneBlast_cooldown_stat_` on her HFSM also needs a cooldown, or the state probably can't read it.

There are edge cases. Overwriting index 4 assumes the array already has at least five entries, which the roll's package provides. The father's comment says his roll and swings already end on their notifications, so I'm only changing his events. Lucy's form requires focus, so the test has to build focus before her keys do anything.

The test should cover Kevin and Lucy. For Kevin: vanish with A, press Mouse0, and check that he is in "Execute" and then, after enough frames, back in a standing state. For Lucy: teleport her near the finish door's chargers, fill her focus through `OnPrimaryAttackHit`, press Mouse1, and check that she is in "ArcaneBlast" and that the chargers' combined health drops. Then wait, refill her focus, hold Mouse0, and check "FireRayStart". The log across both runs must contain no "Exception".